The spread trading view code is hard to read and review because many locals carry meaningless names: num through num6, text and text2, array, obj, and menuItem through menuItem10. Nearby comments have to explain what each one holds, and the grid column weights and the order-type menu building are especially opaque. I want these locals to have names that describe what they hold, with no change at all in behaviour. Quantity stepping, column sizing, INI reading, hot-month symbol conversion, and TIF menu handling must all work exactly as they do now.

This view's locals say nothing about their contents. The quantity spinner handler parses textBox_qty into num, steps it by IncrementQty, and raises it to at least one increment. The grid resize handler declares five weights, num to num5, plus a total num6. The two INI readers put the GetPrivateProfileString return value in a variable named privateProfileString and the split source in text. The symbol code splits into array, and the TIF menu builder creates menuItem through menuItem6, then loops over obj with casts into menuItem7 to menuItem10. In every case the reader needs the comment to know what the value means. So the need is readability, and I plan to rename locals without touching any logic.

The weights need the most care. num4 is assigned from num2, and num5 from num, so the layout is symmetric: 9, 9, 16, 9, 9, a total of 52. I will name the values orderWeight, bookWeight, and priceWeight, and use bookWeight for column 3 and orderWeight for column 4. That removes the two alias variables, and the sum and each column's share stay identical, for example 90, 90, 160, 90, 90 at a width of 520. I considered keeping five separate names so the grid could later become asymmetric. The existing aliasing already ties the columns together, though, so naming the pairs says what the code does today.

For the menu loops I will use typed foreach, such as foreach (MenuItem tifItem in ...), in place of iterating object and casting on the first line. In C# a typed foreach over a non-generic collection performs the same explicit cast, so if the Items collection ever contained something that is not a MenuItem, the InvalidCastException happens in the same place as before. The sibling-unchecking loop in the TIF click handler changes the same way and becomes siblingItem. The four loops in the builder run one after another, so reusing tifItem in each does not conflict. The six created items become buyIocItem, buyRodItem, buyFokItem and the matching sell names. Their order of creation and insertion stays the same, so "first visible in IOC, ROD, FOK order" still holds.

The other renames are direct. In ReadSections and ReadKeys the count becomes charCount, and the split strings become sectionNames and keyNames. The zero check and the comparison against capacity - 2 keep their exact form. The open-parameter and reload paths read spreadSymbol instead of text. The reload still calls ApplySpread even when it is empty, and SetOpenParameter still guards with IsNullOrEmpty. In the HOT code array becomes segments. The month segment in what is probably ConvertToHOT becomes month, and the Replace calls keep the leading dot. MenuItem_Click gets columnKey and visible. visible is still the string "1" or "0" and is written before SetColumnVisibility runs.

Nothing outside the method bodies changes: no signatures, fields, or resource keys. The static capacity field keeps its name. The companion grid source in the other file gets the same treatment, with its row count becoming rowCount in the centre-price loop bound. I still need to check that no new name shadows a field or property of the class, particularly qty, visible, and month.

Because this is meant to be behaviour-neutral, tests should pin down the existing outcomes. These include the spinner clamp: with IncrementQty 5 and text "3", stepping down gives 5, and unparseable text starts from zero. They also include column widths proportional to 9/52, 9/52, 16/52, 9/52, 9/52, and section and key lists split correctly across a buffer-doubling read. HOT and HOT2 symbols should round-trip to the alias, with IsHOT set to 1 or 2. Finally, when the matrix has a MARKET entry, the first visible TIF should be checked in both menus.